In the gate-animation code of the Portoes class, the blocks that raise or lower a gate along y keep a working copy of the gate's position in a local variable called newRot. The name wrongly suggests a rotation, even though nearby code does handle rotations of the same gates. This misleads anyone reading or changing the lift logic for portaoConce, portaoPredio, portaoFundo and portaoCF. The local should be named for what it holds, a position. The gates' behaviour, limits and step sizes must stay exactly as they are.

Each of these gate routines follows the same pattern. It checks the gate's transform.position.y against a limit, computes a new y, copies transform.position into a Vector3, sets that copy's y and assigns it back. Opening adds 0.0125f until y reaches the top value. The top is 5.76f for portaoConce, 5.36f for portaoPredio and portaoFundo, and 12.11f for portaoCF. A second block clamps y to that top once it is reached. For portaoConce there is also a lowering block that subtracts 0.0125f while y is above 3.02f. Every one of these blocks names the copied vector newRot.

That name is the problem. Right after these blocks the code checks transform.rotation.z or transform.rotation.x against 0.7f or 0. A reader scanning the method can easily think the newRot blocks are part of the rotation handling, or copy the pattern into a rotation block by mistake. The value is plainly a position: it is read from and written back to transform.position. So I want to rename it to newPos everywhere it appears in these position blocks.

I am doing a plain rename and not a larger cleanup. The repeated read-modify-write could be folded into one helper, or the step-and-clamp pair could become one Mathf.Min expression. Either would be a bigger behavioural surface to check. The clamp block especially runs as a separate if right after the increment, so in the frame where the increment crosses the limit it snaps y back the same frame. A refactor would need to keep that exactly. The aim here is only clarity, so the comparisons, constants and order of statements stay as they are.

Each newRot is declared inside its own if block, so renaming it to newPos in one block cannot clash with another. Before I rename, I still need to confirm that no enclosing scope in these methods already declares a newPos, since C# forbids a local that shadows one in an outer scope. I should also check the rest of the file for other position blocks that still use newRot. The ones that copy transform.position should be renamed too, and any that really build a rotation should be left alone. Since the name is local, no other file or serialized field is affected.

Nothing outside these methods refers to the local, so no callers or scene data need updating. The edit has to cover both the declaration and the two following uses in each block. Missing one would break the build, which at least makes a slip obvious.

Testing a rename mostly means making sure behaviour did not drift. A useful check is a play-mode test for one gate, say portaoPredio. Start it below 5.36f, run the opening routine for enough frames, and assert that y climbs by 0.0125f per call and settles at exactly 5.36f. Then check that x and z are unchanged, since only y should be written. A similar check for portaoConce lowering should confirm that y drops only while it is above 3.02f. Beyond that, a clean compile and unchanged in-game gate motion are the main evidence.